Today the binding's IDocumentScannerViewCallback is an empty interface with its own invoker. It exposes none of the camera callbacks, so .NET code can't usefully implement it to learn when the document scanner view opens the camera or takes a picture. It also can't be passed anywhere that expects the general camera view callback. Make the interface carry the camera callbacks (camera opened, picture taken) by sharing the SDK's camera view callback contract. Then an app object can implement it and hand it to DocumentScannerView's detection setup.

Right now IDocumentScannerViewCallback derives only from IJavaObject and IJavaPeerable and declares no members. Alongside it sits a hand-written IDocumentScannerViewCallbackInvoker that builds its own XAPeerMembers for the Java type and overrides JniPeerMembers, ThresholdClass and ThresholdType. The Register attribute on the interface points at that invoker. Because the interface is empty, a managed class implementing it gets no OnCameraOpen or OnPictureTaken to override. Java calls into those methods then have no managed target.

The Java side is really the general camera view callback under another name. So I make the interface extend global::IO.Lorvovo.Sdk.UI.ICameraViewCallback rather than copy the two methods into it. That lets it inherit the members and their registrations, and an implementation also works where an ICameraViewCallback is expected. Since it adds nothing of its own, I delete the separate invoker and clear the invoker name in the Register attribute. Those members are probably invoked through the base interface's invoker, which still needs a check. I also give the interface a summary describing it as the scanner view's camera callback. The unused System, ComponentModel and Diagnostics usings go away.

This works together with the ContourDetectorFrameHandler.IResultHandler binding, which gains Handle(FrameHandlerResult). A single object can then serve both roles in InitDetectionBehavior. A test should build a DocumentScannerView from the application context and call InitCamera(null). It should pass one Java.Lang.Object that implements both interfaces, with a contour detector from IxroDexModule. It should then assert that OnCameraOpen fires and Handle receives a non-null FrameHandlerResult, each within a short timeout.